The UI test helpers cannot drive a dialog that opens its own message boxes or child dialogs. While a queued handler runs against a dialog, anything it opens further down sits there unanswered and the test hangs. The test helpers also give no simple way to press a toolbar button by its name. Tests of the connection-profile screen need both, so they can create, save, rename, delete and activate profiles.

At present, when the watcher finds a form that matches a queued handler, it removes the handler and stops Tmr_Watch. It then runs the action inside a Try and restarts the timer in the Finally. So while the action works on, say, the profiles dialog, nothing watches for the forms that action opens: the edit dialog for naming a profile, or the confirmation box for a delete. Those block modally and the test never returns. The fix is to keep the timer running and just call the action. Nested forms are then picked up by the same watcher and matched against handlers or queued answers registered beforehand. I need to check that the tick handler can't re-enter badly. The handler is removed before the action runs, so the same form is not matched twice, but that ordering has to stay.

I also need a way to click toolbar items. Control only searches Form.Controls, which doesn't contain ToolStripItems. So the new click helper walks every control recursively, looks for ToolStrips, and uses Items.Find on each. If no item matches, it falls back to a Button found by name. Either way it pumps messages afterwards so the handlers run. A profile test should pin down that a rename opened from inside the dialog is answered, and that a delete confirmation is answered from Answers.